The entity data-access code has fallen out of step with the shared query catalog and the request-header keys. Project loading still points at query names that now live elsewhere or were renamed, and the user id stamped into audit fields is read under differing header keys in different entities. The code should compile against the current catalog again. Projects should load by id, by ticket id and by user (all or only not-completed) exactly as before. Every entity should read the acting user id from one shared, documented header key, so the created and modified audit fields stay consistent.

In this file, `ProjectFromProjectId` and `ProjectFromTicketId` build a `Parameters` set and call `EntityDao.Load<ProjectShort>` with `Queries.Project.LoadProject` and `Queries.Project.LoadProjectFromTicketId`. The per-user listing methods borrow `Queries.ProjectParticipants.LoadAll` and `LoadAllNotCompleted`, even though what they return is `ProjectShort` rows. The insert and update stamping code reads the user id with `ContextHeader.GetHeader<Guid>(Header.UserId)` when `access.ReplicationMode` is false. The contact entity reads it under `ContextHeader.LogonId` instead. So there are two spellings of the same idea, and the query catalog has probably been reorganized so these names no longer resolve.

I am repointing each call at its catalog entry rather than adding aliases in the catalog. The project-listing queries belong under `Queries.Project`, as `LoadAllProjectsByUserId` and `LoadAllProjectsByUserIdNotCompleted`. The single-project loads become `ProjectFromProjectIdQuery` and `ProjectFromTicketIdQuery`. Keeping the old names alive would let this drift continue. For the header, I want one key holder that every entity shares. That is a small static class with a `UserId` constant in the common utils namespace, used here and in the contact stamping code. I still need to confirm that the literal key matches what the request pipeline actually writes. If `Header.UserId` and `ContextHeader.LogonId` carried different strings, the contact entity would change which header it reads.

The parameter names do not change. Those are "id", "ticketId", and "userId" together with "subUserId" for the per-user listings. The renamed queries must still bind them. So I need to check the SQL behind each new name to make sure it expects those same names and returns the columns `ProjectShort` maps. Replication mode still skips the user stamping, and `ModifiedOn` is still set in both paths. The `maxResult > 0` branch keeps choosing the capped `LoadAll` overload.

Other places need the same treatment: the participant entity's query names and its relation type, the role-based admin user id lookup, and all three sync-exclusion entities. A test should load a project by id and by ticket id and check that the same row comes back. It should list projects for a user with and without a max result and confirm the cap holds. It should also insert and update a project and a contact with a user id in the request header, and check that `CreatedBy` and `ModifiedBy` are taken from that header. In replication mode those fields should be left alone.